Several UI scripts build their button and slider callbacks with a pointless two-step pattern. They assign the lambda to a local variable (usually named fun, temp, action or _action) and then return that variable on the next line. This adds noise across UI_IkuSystem and its sibling panels and makes the factory methods longer to read. The task is to tidy these callback factories so each one simply returns its lambda. Every callback must behave exactly as it does today, including what it captures and when it runs.

In UI_IkuSystem, four methods build and return a UnityAction: ShowInfo, SetSelected, CostPoint and _Cost. Each one assigns its lambda to a local variable called fun and then returns fun. The local is never read or changed in between, so it adds nothing. The same pattern shows up in UI_KogasaSystem, Equipment, UI_InControl and UI_ConfigPanel, including the generic UnityAction<bool> and UnityAction<float> forms. I want the whole codebase consistent, so I'll change those files alongside this one rather than leave the idiom half-applied.

The fix is to return the lambda expression directly. I considered expression-bodied members, but those would change the method shape more than needed. Keeping the block bodies and swapping the declaration for return keeps the change small and easy to review. Type inference is not a problem: the return type is declared as UnityAction, or as the generic form, so the compiler converts the lambda exactly as it did when it was assigned to a typed local. Capture semantics stay identical too. Each call still closes over its own item, thisObj or itemData, so the doc comment saying each button shows its own entry remains true.

None of the bodies change. The purchase flow in CostPoint and _Cost keeps its selection check, the currentPoint >= itemData.cost comparison, the modal text, and the costedPoint and currentPoint updates. No test should need to change. A quick manual check of info display, selection and purchasing in each panel should confirm the behaviour is unchanged.